Two tests cover manual entry, one that judges a typed value against the tolerance and one that aborts while the point waits for the typed value. Both open with the same dozen lines: preparing the bench with the target row rewritten to a model the library doesn't know, attaching an observer, selecting the first point, running, and waiting for the pause. That duplication makes the tests harder to read and easy to let drift apart. I'd like the shared "get to the paused state" setup written once, so each test states only what is specific to it.

Today ATypedValueIsJudgedForATargetTheLibraryDoesNotKnow and AbortWhileWaitingForTheTypedValueTurnsTheOutputOff each build the same state. They call ready with "AC_WT310E_LS3300.csv", interface NONE and serial "X0001", rewriting "WT310E,,AC" to "XY100,,AC". They create an Observer, hand it to setObserver with index 0, select point 0, assert that runCalibration returns NO_ERROR, and wait for the PAUSE notice. Only after that do the two tests differ. One checks the PAUSE state and the output, then types a value. The other aborts and waits for COMPLETE. If the CSV rewrite or the startup sequence changes, both copies have to be edited in step.

I'll pull this into a private static helper in the test class, named something like pausedForATypedValue. It takes the Bench and returns the calibration manager, with the observer passed back through an out parameter. The observer has to come back to the caller because both tests keep calling notices.Wait afterwards, the abort test for COMPLETE and probably the judging test too. The Bench stays in the caller because shutdown and any later checks belong to the test. The alternative would be a class-level fixture. But these are xUnit tests and the theory runs once per InlineData row, and a per-call helper keeps each run's bench explicit and independent. That matches the ready helper already in use.

The order inside the helper must stay exactly as it is now. The observer has to be attached before runCalibration, or the PAUSE notice could be missed and Wait would hang. The NO_ERROR assertion stays inside the helper, so a failed start still fails the calling test at that point. The judging test keeps its own assertion that the state is PAUSE and that outputOf("91N000001") is "1". Those are claims about the paused point and belong to that test rather than to the setup.

Nothing about what the tests check should change. The theory rows, the expected results and the percent-of-spec strings stay as they are. A related cleanup in another test file folds two near-identical refusal cases into a theory in the same spirit. There is nothing new to pin down beyond both tests still passing, with the judging test still reaching PAUSE before the value is typed and the abort test still seeing COMPLETE.